Two form test helpers each carry their own copy of the same code. It polls every visible window other than message boxes while a screen runs and hands each one to a callback, for example so a test can read the report viewer a screen opens. The copies have already drifted apart. The shared screen-running helper should offer this handling itself, so each test helper only says what to do with the windows.

Today Tela.Executar only runs the action on the screens' thread, collects message texts, and waits up to 120000 ms for it to finish. Each of the two test helpers builds its own WinForms Timer inside the action. The timer ticks every 50 ms, walks Application.OpenForms for visible forms that are not frmMensagem, and calls outraJanela on each. One copy also skips the form under test and closes any frmVizualizadorRelatorios after the callback, so the two versions behave differently. I want an optional Action<Form> outraJanela parameter on Executar. When it is set, the action runs inside a private helper that starts a 50 ms timer on the same thread and disposes it through a using block. When it is null, the action runs directly, as it does now.

I am keeping the simpler filter, with no exclusion of the form under test and no automatic closing of the viewer. Each caller then decides what to do, and the shared helper stays generic. The cost is that callers change. The screen helper now also receives its own form in outraJanela, and its doc comment has to say so. The report test that renders the PDF from the viewer must now close that window itself. Otherwise the screen never finishes and the fim.Wait assertion fails. Tests should pin down that the viewer is handed over, that the render still starts with %PDF, and that screens close within the wait.